The calibration, system-settings and supply job tests each keep a private copy of the "open MENU, then pick a choice" helper, and the copies differ slightly. Menu navigation should come from one shared place on the test fixture, behave the same in every test class, and leave the existing assertions unchanged.

Today the calibration test's Menu looks for an open Application_AdvancedMenu. If there is none, it taps the MenuButton and looks again. It then taps the control named "button" plus the choice and pumps for 500 ms. The system-settings and supply tests do the same, but they call OnClick through reflection instead of tapping. Each also carries its own small reflection helper for that. The fixture already owns Form, All and Pump, so I'll put one public Menu there, with an Invoke helper that calls a control's own On… handler. Every class then calls ss.Menu.

I'm settling on OnClick rather than the tap messages because the supply tests rely on a tool's dialog being modal on this thread and already drive it that way. That means the calibration class moves from taps to direct clicks for menu navigation. I still need to check that SYSTEM SETTINGS still opens, closing MAIN's session. The calibration button itself stays a Tap. The case where the menu is already open has to keep working. Once this is done, the copies of Menu, Invoke, Call and Tap in the other classes can go.

The calibration test should still see the same connection pictures and exit question after returning to MAIN, with no error.